When two players reach the dock at the same time and one is already docking, the second player's interaction there should be refused and cost nothing. Only the player who is actually docking should pay. This rule needs a regression test so it stays that way.

The existing test ends by checking that the DockingArea cost is 200 after one landing. I want to extend it to cover a second player using the dock while another is mid-dock. The setup launches a fighter, then gives player 1 cash by firing at a Bank target whose KillReward is set to 500. That player enters the dock trigger and presses UISubmit, and should now be landing. Player 0 then enters the same trigger and presses UISubmit. The expected outcome is that player 0 is not landing and is not charged. The docking player's cash should be 500 less the 200 cost, which is 300.

The test needs to pin down two things: the refusal itself, through the fighter's isLanding flag, and that no money moves except the one dock charge. Checking GetProgress(1).cash at exactly 300 catches both a double charge and a missed charge. I am only changing the test. The dock's refusal logic probably already exists or is handled elsewhere, so I still need to check whether the DockingArea guard holds. Ending with NoExceptions also confirms the refused interaction doesn't throw.